The trace view has several small faults. Files ending in .CSV or .SBK in capitals are not read. If the view first appears with no file and no path, it never loads anything later. The moving-average overlay is shifted along the trace instead of centred. The range slider lands in the wrong place for narrow zooms. The animated flag for the distance ruler works backwards. The printout shows the index of refraction with a stray percent sign. A filter width of zero or one longer than the trace is accepted. Each of these should behave correctly.

In the Loaded path, loadFromTDRFile runs, and then LoadingDone is set to true no matter what happened. If the viewmodel has neither vm_OTDRFile nor a FilePath yet, the flag still flips. A later Loaded event, after the path arrives, then skips loading for good. I will check the viewmodel right after the call. When both are null, I return before setting the flag, so the next Loaded event tries again. The file-type test in the same method uses plain Equals against ".csv" and ".sbk", so upper-case extensions fall through and nothing is read. An ordinal ignore-case comparison fixes that and keeps the rule that any other extension is stored but left unread.

The slider position comes from log((span-100)/175). The subtraction and division act on _otdrFile.xMax and xMin, which are probably integers, so the ratio is truncated before the log. Casting xMax to double first gives the true quotient. That opens a new edge. A span under 100 now makes the argument negative and the log returns NaN, which the existing infinity checks do not catch. I will pin NaN to RangeSlider.Minimum along with negative infinity, and update the comment so it names both cases.

setTickMarkRange reads its flag backwards. When animated is true it sets VisibleRange directly, and when false it goes through AnimatedVisibleRange. I will invert the test so true means animated, as on the sample axis. Callers probably pass the flag with that meaning already, but I still need to check them.

The moving average is the subtle part. The middle loop writes sum/size at i, then drops LogWaveform[i] and adds LogWaveform[i+size]. That means each output's window starts at its own index instead of being centred. I will make the window for output i end at i+half_width. The slide only starts once a full window fits, so outputs before it keep the first full window's average. The slide stops when i+half_width+1 reaches fileLength. The back-edge loop then has to drop the first sample of the current window, i+half_width-size, not i-half_width. Its shrinking divisor, size - half_width + fileLength - i - 1, already matches that. For an odd width this centres the window exactly.

The rest is small. The submenu reset clears Sub1 to Sub6 but leaves Sub7 holding stale text, so it gets cleared with the others. Both print layouts format IOR with a trailing percent sign, but IOR is an index, not a velocity percentage. I drop the sign and leave VOPFormat unused, as it is now. MAFilterTextChanged takes any unsigned value. Zero would divide by zero in the averaging, and a width above FileSize_Samples cannot fit in the trace. I accept only 1 through the sample count, and nothing is recomputed until Set Filter, as before.

Alongside this, the file reader and writer are moving to invariant-culture SampleResolution and to using blocks, and exportCSV gets bounded by the array length. Tests should pin these behaviours. A constant waveform should average to itself. A single spike with an odd width should give a plateau centred on the spike. The first and last outputs should equal the edge averages. Loading ".CSV" and ".SBK" names should read the file. A zoom span under 100 should put the slider at its minimum without throwing. Filter text of "0", or a value over the sample count, should leave MovingAverageFilterSize unchanged.